A circuit can't be driven by the editor or the document. The editor and template flag can be set but not read back. The joint check always reports false. There is no undo or redo history, so the editor can't step back through edits or show what the next step would undo. Callers also can't tell whether the circuit changed since it was last analyzed, read its DC results, or list every nested subcircuit. The circuit should keep its own undo and redo history, report these states, and expose its analysis results, so that the editor and saved documents work.

Right now `Circuit` exposes `Editor` and `IsTemplate` with setters only, so nothing outside can ask which editor owns the circuit or whether it is a template. `HasJoint` is a get-only auto property that nothing assigns, so it is always false. The constructor builds a `Simulator` but never tells it which circuit it belongs to. The binding, edit-mode and analysis loops iterate `Elements`. The analysis loop also reads `AllSubcircuits`, which I now define here as a computed property. Because the rest of the class works on `Children`, I switch those loops over to it.

The getters are small. `Editor` is held as a weak reference, so the getter returns the target only when `TryGetTarget` still finds it, and null otherwise. `IsTemplate` returns its backing field. `HasJoint` becomes a live query over `Children` for any `Joint`, so it can't drift out of sync with the children. The constructor sets `simulator.Circuit = this` so the simulator can reach back to its circuit.

For history, every undoable change already goes through `OnRegisteredUndo`. Overriding that in the circuit gives me one place to collect steps without changing each element. I keep two stacks and two flags. When `Undo` runs a step's callback, the callback registers its inverse, and that inverse goes onto the redo stack because `isUndoing` is set. When `Redo` runs a step, the registration goes back onto the undo stack, and the redo stack is left alone. Any other registration is a fresh edit: it goes onto the undo stack and clears redo. This avoids keeping separate forward and backward closures. The cost is that redo only works if the undo callback really registers its inverse. A callback that registers nothing loses that step from redo, and I need to check the existing callbacks for this.

For edge cases, `Undo` and `Redo` return quietly on an empty stack. Each flag is reset in a `finally`, so a throwing callback can't leave later edits sorted onto the wrong stack. `NextUndoDescription` and `NextRedoDescription` peek at the step's `PropertyName` and return null when the stack is empty. `UndoActionDescription` records the latest registration, which may be one made while undoing. `ClearUndo` empties both stacks, for example after a load.

The rest is read-only reporting. `IsClean` reads `simulator.dirty`, and I need to confirm that field is reachable from here. `Dc` wraps `simulator.LastSimulation` in a new `AnalysisResult`, which returns zero port voltages when there is no simulation. `MotorNorton` and `MotorThevenin` are plain settable results. `AllSubcircuits` walks child circuits depth-first, adding each one before its own nested circuits. `Add` and `IsEmpty` act on `Children`, and `PrototypeElement` simply holds the element about to be placed. The document side changes alongside this: it gains a `Circuit` to bind, its undo wrapper re-registers through `Document.CircuitDocument`, and templates load from `FilePath`. Whether the document's change count follows these stacks still needs a look once everything is wired.

Tests should pin down the following:
- An edit followed by `Undo` and then `Redo` restores the edited value.
- A new edit after an undo clears `CanRedo`.
- Redoing one of two undone steps leaves the other step redoable.
- Undo and redo on empty stacks do nothing.
- The next-step descriptions match the property names.
- `HasJoint` turns true once a `Joint` is a child.
- `AllSubcircuits` includes circuits nested two levels down.
- `Editor` returns null after the editor is collected.